When a wrappable object such as the comet is rotated and crosses the edge of the world, it reappears in the wrong place. The wrap should always move it to the opposite edge along the world's axes, whatever its rotation, and a test should cover the rotated case.

In WorldWrapperBehavior, the shift is built from the collider's bounds size along world x or y. It is then applied with c.transform.Translate(shift). Translate with no space argument works in the object's local space. For an upright object, local and world axes match, so the bug doesn't show. Once the comet is turned a quarter about z, a horizontal shift comes out vertical, and the reverse. The fix is to add the shift straight to transform.position, so it stays in world space. Passing Space.World to Translate would also work, but adding to position states the intent more plainly.

The current test only places the comet upright at each of the four sides. I'm wrapping that loop in an outer loop over two rotations: identity and a 90° turn about Vector3.forward. For each side, the test checks that the comet ends up within 0.1 of centre minus side times 9.5. With Translate, the rotated pass fails. With the world-space addition, both passes should pass.